On the notification page, deleting several events only removes one of them, because the rows picked in the list never reach the delete command. Also, confirming a software update from this page fails, because this page's DataContext is not the settings view model. Deleting the selected events and starting the update should both work from here.

Today the page's code-behind never reports list selection to the view model, so the set the delete command works on does not follow what the user picked in listEvents. I plan to handle SelectionChanged on the list. It clears the view model's selection with resetSelectedList, walks listEvents.SelectedItems, casts each item to notificationPageViewModel.EventItem, and inserts it unless isDupSelectedItem reports it is already there. Rebuilding the whole set on each change is simpler than applying the added and removed deltas, and it stays right when the user selects with shift or ctrl. On the view-model side, deletedMsg sends only the first item, so the completion callback must take the finished item out of handlingList and send the next one. Otherwise only one event is deleted.

btnLeft_Click casts this.DataContext to settingsPageViewModel, but this page's DataContext is the notification view model, so the cast fails. The upgrade belongs to the settings page. I'll get that page from pageManager.getPageByType(PERF_SETTINGS) and call upgradeSwVersion on its view model. A test should check that a multi-select delete removes every row and that confirming the update reaches the settings view model.